Many test classes repeat the same small helpers. Each one looks up FunctionCalls itself, reads a flag, or taps a hotspot and then taps a hard-coded offset on the picker to examine or interact. These copies drift apart. Some tap the picker's real position, others a guessed offset. The tests should share one way of doing these steps, so that every test behaves the same and stays short.

In the achievement tests, a static Calls() looks up FunctionCalls with Object.FindObjectOfType. ExamineStone taps the stone and then taps StoneAt plus a fixed (0.5, 0.3) offset, hoping to land on the picker's right half. The other test classes repeat the same lookups in their own forms: a cached calls field, a FindWithTag("PersistentTag") lookup, private Flag helpers, a private Tap, and SoundTests' Interact/Examine, which do read the Picker(Clone) position. I'm moving these into the shared test base class as a Calls member, Flag, Interact and Examine, so each test class can drop its private copies.

Here that means calling Calls without parentheses, removing the local Calls(), and having ExamineStone call Examine(StoneAt) and then keep waiting 12 seconds. Achievements() keeps reading "noOfAchievements" through Calls. The risk is the examine tap itself. The shared version should aim at the picker where it actually spawns, not at a guessed offset from the hotspot. The existing assertions should pin this down: the achievement is counted once even when earned again, and starting from 19 the count ends at 21 with the Timewaster report set. If either fails, the shared Examine is probably missing the picker.